The code that reads the rotation/symbol flag from record byte 294 (the 128 bit) wraps the masked value in a cast to int that is not needed. This makes the flag reading noisier to read and is flagged by analyzers as a redundant cast. The wanted outcome is cleaner flag-extraction code with identical behaviour.

In both places that decode a field record, from feldB and from feldC, isRot is set from the byte at cur + 294 masked with 128 and wrapped in an int cast. In C#, applying & to a byte and an int literal already promotes both operands to int, so the result is int and the cast does nothing. The code works; the cast is just clutter that suggests a conversion is happening when none is.

I drop the cast in both spots and leave the masking, the offset and the later use of isRot unchanged. I keep the expression inline instead of pulling it into a helper, because the two readers work on different arrays and the fix is cosmetic. The result stays 0 or 128 exactly as before, including for type 40 and 22, which are handled after the flag is read. This needs no new test. Any existing parsing tests covering both record layouts should pass unchanged, and the build should show no new warnings.